The DigitalGauge code has awkward spots that make it hard to read. The AltIDs dependency property passes a default-valued callback where it means "no default value", and the DialScale checks use negated equality. Behaviour must stay exactly the same.

The AltIDs dependency property is registered with a PropertyMetadata built from default(PropertyChangedCallback). That is just a null callback, so the metadata has no default value and no change handler. Writing it that way makes a reader think a callback was meant to go there. Passing null plainly says the same thing. I need to check which PropertyMetadata constructor a bare null resolves to. It binds to the PropertyChangedCallback overload, which still gives a null default with no callback. The result is the same either way, but I should confirm it compiles without ambiguity.

In the auto-ranging branch, the checks written as !(DialScale == 1000.0) and !(DialScale == 1.0) become DialScale != 1000.0 and DialScale != 1.0. For doubles these are the same even with NaN, because NaN is unequal to everything and both forms come out true. So the early return that clears _pendingAction happens in the same cases. Nothing else has to change. Existing tests on the scale switching for Value below and at or above 1000 should still pass, and one case with DialScale set to NaN would pin down that the early return still fires.